Three things go wrong around the end of a level. If the last shot also hits the last target, the player gets the game-over screen instead of a completed level. The game-over screen shows shots used, but it should show bullets missed, meaning shots that hit nothing. Finally, coming back to the app while the pause screen is open restarts time behind the menu. All three should behave as a player would expect.

In SceneController, after each shot the code updates the top bar. It then calls EndLevel and returns as soon as playerTurns reaches 0, and the target check further down never runs. So a final shot that finishes the level is still treated as a loss. I want the early end to fire only when turns are out and levelTargetsAchieved is still below levelTargets. Otherwise the normal target check should run and complete the level. I need to confirm that levelTargetsAchieved already counts this shot's hit at that point, because the guard depends on it.

The game-over screen passes 5 minus playerTurns to SetUIData, which is shots used. Bullets missed is that number minus levelTargetsAchieved, for example 2 turns left after 2 hits gives 1. The call has to stay before ResetToFirstLevel, since the reset clears the state the screen reads. The label that receives this value is probably renamed to match elsewhere. I am keeping the literal 5 as it is rather than reworking how turns per level are defined.

In the application-pause handler, the else branch sets Time.timeScale to 1 unconditionally. I am narrowing it so it does so only when pauseRoot is inactive, which leaves Resume in charge of restarting time. Tests should pin three things. Pausing and resuming the app while the pause screen is up leaves timeScale at 0. The bullets-missed label shows the new count. A last-turn shot that completes the level does not end the game.